HurdleDetection's Update does some work every frame that it doesn't need to. It fetches an Image component into a local it never reads, and it casts both operands when updating the health bar fill. Trim this per-frame noise so the bar still reflects health exactly, with no change in behavior.

Each time Update runs, it calls GetComponent<Image>() and stores the result in I_healthBar. Nothing ever reads that local. The bar that actually gets drawn is the healthBar field, so the lookup is a wasted component search every frame and also misleads readers. Deleting the line is the right fix. Caching it in Start would keep a value nobody reads. The fill line casts health and maxHealth both to float. Casting only the numerator is enough, because C# then promotes maxHealth and the division is still floating point. So 45 of 100 stays 0.45 and never truncates to 0.

I'm not changing the raycast or the collision handling. A test only needs to confirm that fillAmount still equals health divided by maxHealth as a fraction for a value like 45 of 100. It should also check that a maxHealth of zero behaves no differently than it does today. Other scripts are getting similar cleanup of redundant chains and qualifiers, but they don't need changes that depend on this one.